The main window has Trace, Data and CANopen Node Scanner tabs, but no way to send frames by hand. The send-tab section of a configuration is only carried through from the last loaded file on save, so nothing a user could edit is kept. I want a Send tab, which can be shown or hidden like the others: rows of frames that can be sent once or cyclically on a chosen bus, saved with the configuration and restored when it is opened again. It should respect each bus's CAN FD setting, and a failed send should tell the user why instead of failing silently.

Right now the form builds its views in the constructor: a trace view, a data view and the node scanner, each registered through AddView under a tab name. Tab visibility maps those names onto the showTabs flags, with unknown names defaulting to shown. On save, every view writes its own section into a fresh configuration. A few sections no view owns are copied over from the current one, and _sendtabframe is among them. So the send-tab data in a file survives a save untouched, but nothing in the program reads or edits it. Sending itself already exists: SendCan looks up the device for msg.SoftwareChannel and calls device.SendCan. If that throws CANHardwareException, the only result is msg.NotifySendFailed(). The user gets no hint of the cause.

The plan is to add a SendGridView field, create it in the constructor after the data view, and register it as "Send". I also need to map "Send" to showTabs.SENDTAB in both the getter and setter switches, and expose it through a SendView property so tests and other views can reach it. Since the view now takes part in the views loop, it writes its own section on save. The line copying _sendtabframe from the current configuration has to go, or it would overwrite what the view just wrote. The view also needs a GUILib using, next to the existing GUILib namespaces.

The harder part is channels. The other views just get the channel name list, but sending needs more than names. The grid has to know which buses have an active device and which run CAN FD, so it can offer the right frame format. I'll compute that from _hardwareInterfases.activeCanInterfaseList in one helper, SetSendChannels. It keeps boolean arrays indexed by APPLICATIONCHANNEL and sized to the channel-name list, and it ORs in CHANNELACTIVE and CHANNELACTIVE && CANFDACTIVE, since several entries can sit on one channel. Two kinds of entry are skipped: the playback entry found by ChannelSetupForm.FindPlayback, because replaying a log is not a bus you transmit on, and entries whose channel is negative or past the end of the list. Then the helper passes SetFDFormatindicator, SetActiveDevices and the channel list without its first entry. Per the comment, that entry is the "-1" all-channels choice, and a frame goes to exactly one bus. I could special-case the Send view inside the generic loop with extra parameters on the interface, but that would burden every view with hardware details they don't need. A check for _sendView in the loop plus one helper keeps the interface unchanged.

The same helper must run when the hardware dialog returns OK. Otherwise the Send tab would keep stale FD and active flags until the next configuration load. The braces around that branch are needed so both statements run only on OK.

For failures, I'll catch the exception as ex and show ex.Message in _chipStateLabel, alongside NotifySendFailed. Cyclic sends probably come from a timer or worker thread, so the label update goes through BeginInvoke rather than touching the control directly. BeginInvoke rather than Invoke also avoids blocking the sender on the UI thread.

A test should put the form on bus with a virtual device and make the Send tab visible. It should click a row's send button and confirm the frame arrives once on channel 2. Then it should switch the row to cyclic and see repeated frames. Finally it should save, reopen the configuration and check the row is restored. It is also worth checking that a channel with CAN FD enabled is reported as FD to the grid, and that playback entries and out-of-range channels leave the active flags alone.